The two selection commands in DrawingCommands, SelectAndReportFirstFilter and SelectAndReportSecondFilter, build their selection filters wrong. Each array has a large number of slots, and only one slot, deep in the array, is filled, and that one uses a type code that is not the entity-type code. Every unfilled slot still goes into the filter, so the selection does not mean "pick only circles" or the entity type the second command wants. Each command should filter on exactly one criterion, the entity type, so that the editor prompt keeps only matching objects and the report is correct.

Right now SelectAndReportFirstFilter allocates a TypedValue array of 231 elements and fills only index 167, with group code 86 and the circle name from GetCircleEntityName2. SelectAndReportSecondFilter does the same kind of thing: 157 elements, index 70 filled with code 76 and the string from DecodeUtf32Text. SelectionFilter takes the whole array as its criteria, so the default-valued slots go in as well. The one real criterion also carries the wrong group code. An entity-type name belongs under DXF group code 0, and neither 86 nor 76 is that code. So GetSelection is not filtering by type the way the comments say it does.

The fix is to size each array to exactly the number of criteria, which is one, and put the entity name at index 0 under group code 0. I thought about leaving the big arrays and just filling in a corrected slot, but the empty entries would still pollute the filter, so trimming the array is the only sound shape. I keep the name sources as they are, GetCircleEntityName2 and DecodeUtf32Text, and only change the code and the position. The other selection helpers are being corrected the same way. That includes the four-value case, which wraps its two type names in code -4 operator entries with an OR separator and fits its array to exactly four entries.

For edge cases, the OK branch versus the else branch for a cancel or an empty pick stays as it is. A test should check that each filter holds exactly one TypedValue with TypeCode 0 and the expected name. Against a drawing with mixed entities, the test should also show that only the matching type is selected.